The study list (病例列表) always shows every registration, newest first. There is no way to narrow it down. A user who wants, for example, only the cases with a right-dominant coronary system, or only those with a lesion above a certain stenosis degree, has to scroll through everything. Users should be able to build a set of query conditions from the coronary angiography fields, see those conditions listed on the form, remove any of them, and re-run the list so it shows only the cases that meet all of them. The conditions should not hide the grid.

Today the form's designer code lays out a toolbar that has only Refresh (tsbRefresh) and Close (tsbClose), with dataGridView1 below it at (0, 40). The grid is sized 1000×560, which fills the 1000×600 client area. DoRefresh runs one fixed join of CISReport and pub_Patients and orders it by ReportIndex descending. Nothing on the form can hold or show a condition, so the list cannot be filtered.

On the code side, the form gets a list of QueryData conditions. DoRefresh appends each condition's parameterised Condition text and Values to the base query. Adding a condition goes through the existing FQueryConInput field picker, with SysData.Param3 pointed at StudyQuery.xml, and then through FStudyQueryEdit for the operator and value. This designer file has to provide the controls that those handlers and the tests reach by name. Those are three new toolbar buttons, tsbAddCondition, tsbDelCondition and tsbQuery, wired to their Click handlers, plus a ListBox lbConditions that shows each condition as "logic title operator value". The tests find controls by field name, so the names are fixed.

I place the condition list between the toolbar and the grid rather than in a separate dialog. The user can then see what filters are active while reading the results, and deleting a condition is just a matter of selecting its row. lbConditions goes at (0, 40), 1000 wide and 76 tall, anchored Top|Left|Right so it stretches with the form but keeps its height. The grid moves down to y = 120 and shrinks to 480 tall, so its bottom stays at 600, the same as before. I keep the grid's existing anchoring as it is. It needs to be added to Controls before the list box and toolbar, in the same style the form already uses.

The new buttons go ahead of Refresh and Close in the toolbar's AddRange. Add and delete use the existing New and delete resources, and Query uses find. I am not certain each of those exists in BaseForm's Properties.Resources, so that needs a check before building. Sizes follow the existing buttons: 76 wide for the four-character labels and 52 for 查询. The list box TabIndex is 2 so it does not collide with the grid's 1 or the toolbar's 0.

For edge cases: with no conditions, DoRefresh should behave exactly as before. Delete with nothing selected returns early because SelectedIndex is negative. m_Conditions and the list box items must stay aligned by index, since deletion removes the same position from both. Parameter numbering has to continue across conditions, which is why ConditionReset takes the running values.Count.

Tests should pin down several things. Adding conditions through the real dialogs and pressing Query must leave only the cases that meet every condition. A case with no Coronary rows must drop out under a positive condition. An "and not" condition must exclude the matching cases. Deleting a condition and re-querying must bring back the rows it had filtered out. At the QueryData level, the Matching helper should check text, numeric and range operators against known Coronary and CoronaryDetail rows.